ShipCrew's bonus application repeats itself. ApplyShipBonuses, ApplyCharacterBonuses and ApplyFleetShipBonuses each copy the same loop: fetch each SkillShipBonus's ship bonus, skip it when there is none, look up the seat level and modifier, then apply. Only the final apply call differs. Any fix to skipping or to level and modifier lookup has to be made three times and can drift. The three copies should share one definition of that walk, and behaviour must not change.

Right now each of the three public methods in ShipCrew runs its own for loop over the list. Each calls GetShipBonus on every entry, continues when the result is null, and calls GetLevelAndMod with out parameters for level and mod. Then it applies the bonus. ApplyShipBonuses calls sb.ApplyBonus(target, level, mod). ApplyCharacterBonuses calls sb.ApplyBonus(character, level, mod). ApplyFleetShipBonuses calls sb.ApplyFleetShipBonus(target, level) and drops the mod. The loop bodies match line for line apart from that last call.

I'm moving the loop into one private helper that takes the list and an Action<ShipBonus, int, float> and calls it for each non-null bonus with its level and mod. Each public method becomes a one-line lambda. The fleet lambda ignores mod, so it still receives only the level, exactly as before. Another option is a switch or enum saying which target kind to apply to. I prefer the delegate because ShipBonus owns the overloads, and the helper doesn't need to know about SpaceShip or BaseCharacter. The signatures of the public methods stay the same, so their callers need no changes. The lambdas capture target and character, which allocates a small closure per call. That is fine unless these methods run every frame, which is worth a quick look at their callers.

Behaviour must be identical. Entries are applied in list order, null ship bonuses are skipped, and an empty list applies nothing. A test should give each method a list that mixes an entry with no ship bonus and one with a bonus. It should then check that only the real bonus is applied, with the same level and modifier GetLevelAndMod reports, and that the fleet path still ignores the modifier.